Word marks from the Nuance TTS output are wrong. The engine reports the mark list length in bytes, but we treat it as a count of marks. That makes us read far past the real list and produce garbage or crashes during word highlighting. Marks should be read correctly.

When an output buffer is done, the handler passes outData.cntMrkListLen straight to MarshalHelper.PtrToStructures as the number of VE_MARKINFO entries. The engine fills cntMrkListLen with the number of bytes written, the same way it fills cntPcmBufLen. The current count is therefore too large by a factor of the struct size, and the loop walks off the end of pMrkList into unrelated memory. The interop doc comment on VE_OUTDATA also claims it holds a mark count. I need to correct that comment so nobody reintroduces the mistake. The fix is to divide the byte length by Marshal.SizeOf(typeof(VE_MARKINFO)) before marshalling. This is better than changing the helper, which takes an element count and probably has other callers. The division truncates, so a stray partial trailing entry is ignored, not read. The existing check for a non-zero length still skips empty lists.

Separately, when the playback device changes, _audioStreamer is disposed and then reassigned only after CreateStreamerAsync completes. If that await throws, the field keeps a disposed streamer. I'll set the field to null right after disposing it. A test should feed a mark list of several VE_MARKINFO entries with the length in bytes and assert exactly that many word marks come out.